The string-to-TimeSpan converter uses meaningless local names like result1, result2 and tempResult. That hides whether each parsed part is minutes or seconds. Rename them so the parsing logic reads plainly, with no change in behaviour.

When the text contains a colon, the converter splits it on ':' and parses the first part and the second part with Int32.TryParse into result1 and result2. It then builds new TimeSpan(0, result1, result2), so the first part is minutes and the second is seconds. Without a colon, it parses the whole string into tempResult and returns TimeSpan.FromSeconds. You only learn those units by reading the constructor call. I am renaming the variables to minutes, seconds and totalSeconds so the names carry the units. The existing comment about "90" becoming 1:30 then agrees with the code.

This is a pure rename. A failed TryParse still leaves zero, text with more than one colon still ignores the parts after the second, and the catch block stays as it is. The diagnostics code is getting a similar rename, from ex2 to exception. Existing tests should pass unchanged. They ought to check that "1:30" and "90" both give ninety seconds and that bad text gives zero.